Calling Get for a business while another thread is writing objects into that same business can fail intermittently. It can also return a snapshot that contains nulls. Get should always return a consistent array of that business's objects, even when writes run concurrently.

Today Get takes the lock on entityObjects only long enough to load and upgrade the entity's dictionary. It then calls entityObjects[entityId].Values.ToArray() after that lock has been released. During the copy nothing stops a writer from changing the per-entity dictionary. Copying a Dictionary while it is being mutated can throw, or can produce an array with null slots. The lookup into entityObjects itself also runs outside the lock. The comment says PutMany and Remove change the per-entity dictionary while holding its own lock, and I will confirm that. The fix captures the dictionary reference while still inside the outer lock, then copies it under lock(cached). That matches what the writers lock on, and it avoids holding the global lock for the copy. The hash getter has the same pattern of reading entityHashes after leaving the lock, so I move its return inside the lock too.

The test should run a writer that calls Put thousands of times while the main thread repeatedly calls Get and asserts that no snapshot contains null. At the end it checks that the final count matches the number of writes.